The structure element code does not line up with the name-escaping helper and the class-name collection as they now stand, so it probably fails to build. Setting a structure type must still store a properly escaped /S name. Setting class names must store the collection's Cos object under /C, and null must clear /C.

The structure type setter adds a leading "/" when the value lacks one. It then calls DirectorySet.DisposeSymbol with the named argument dictionaryNode: true. The sibling call sites in the attribute and class collections pass true positionally right after adding the slash, so the flag probably means "the name already carries its slash". The parameter is probably called hasLeadingSlash, and a named argument that matches no parameter will not compile. I could drop the name and pass it positionally like the others, but keeping it named records what true stands for. The ClassNames setter reads BatchBuildMenu from the collection. That collection probably exposes its Cos object as CosObject now, the way NameTreeBuilder does. Accessor names vary by type, though: the attribute mapping uses DisconnectSelection. So I still need to check each type rather than assume one name.

Tests should pin down a few cases. Setting "P" and "/P" yields the same /S name with no doubled slash. A name with special characters comes out escaped. Assigning null to ClassNames removes /C, and assigning a collection stores exactly that collection's Cos object.